The AutoRebar command test only checks a loose prefix of the printed label, and it also asserts that the options file exists. That ties it to a side effect rather than to what the user sees. It should instead pin the exact label the command prints.

Right now AutoRebarStartsThePlugInAndPrintsTheLabel runs Session.Script("AutoRebar") and checks two things. The output must contain "AutoRebar " plus Version.CurrentRelease plus " (", and the file at Files.OptionsFullPathFileName() must exist. The prefix check lets the edition text in the parentheses and the rest of the line vary without failing. The file check mixes plug-in startup behaviour into what should be a test of the label. Whether the options file appears probably depends on other startup paths or on test order, so it makes a poor signal here.

I'm dropping the file assertion and renaming the test to AutoRebarPrintsTheLabel so the name matches what it checks. The label check becomes one exact match. It expects the echoed "Command: AutoRebar", then an empty line, then "AutoRebar <version> (Full)" ending in vbLf. That fixes the separators, the edition text and the line ending. If the session output uses vbLf consistently this stays stable, but I should confirm that the echo format and "(Full)" are what this test session really produces. If options-file creation still matters, it should get its own test.